Control transfers on the WinUSB device are fragile. A request longer than the shared control buffer is checked only by a debug assert, so release builds pass it to WinUSB anyway. Outgoing data is copied into that buffer with no lock and no check on its size, and replies are read from it after the lock is released. A transfer racing with another transfer or with Close can therefore touch freed or overwritten memory. Oversized or closed-device transfers should fail cleanly, and the overlapped I/O wrapper's event handle should be released when it is disposed.

At present, ControlIn sets packet.Length from maximumLength and asserts, in debug builds only, that the length fits controlDataBufferLength. Inside controlSyncRoot it returns null when the buffer or the WinUSB handle is zero, then calls WinUsb_ControlTransfer. The lock ends at that point. The Marshal.Copy out of controlDataBuffer runs afterwards with no lock held. The typed ControlIn and the string descriptor read have the same shape: Marshal.PtrToStructure and the copy of the UTF-16 text both run after the lock has been released.

On the output side, both ControlOut overloads write into controlDataBuffer with StructureToPtr or Marshal.Copy before any lock is taken and before the buffer is checked for zero. The byte-array overload also never compares data.Length with the buffer size. Because controlDataBuffer is shared, another thread can overwrite it between the transfer and the read, or Close can free it. A long array is copied past the end of the allocation.

My fix is to make controlSyncRoot cover every use of the buffer: the fill, the transfer and the read-back. For ControlIn, the success branch moves inside the lock, and the length check joins the existing null return, so release builds refuse an oversized request as well. The assert comment then covers only the direction bit. Both ControlOut overloads take the lock, return false on a zero buffer, and the byte-array overload also returns false when the data is longer than the buffer. They then call the private ControlOut while still holding the lock. If that private method takes controlSyncRoot itself, nested entry is fine because C# lock is reentrant. An alternative is to copy the reply into a local array inside the lock and convert it outside. Simply widening the lock is smaller and keeps the code paths as they are. Throwing on an oversized request would break callers that already treat null or false as failure, so I keep those returns.

There are edge cases to preserve. The typed overload must still return null when transferred differs from packet.Length. The string read still returns "" for replies of 2 bytes or fewer and does not cache them. Moving the return statements inside the lock does not change that behaviour. The Win32Exception debug line after the lock still runs on failure. In the overlapped wrapper's dispose path, completeEvent is closed only when disposing is true. It is a managed object and must not be touched from a finalizer.

More callers will now see null, so the drivers that index into ControlIn results without checking need guards. Those include GetVoltageMode, GetGasSelect, GetPlayState, the calibrator property reads, the battery-percent read and the flow calibrator read-modify-write. Each should throw or return a failure value in keeping with its existing style. The same pass is a good time to clear stale records from message queues on start and to compare TickCount by difference so the check survives wraparound, though neither depends on this file.

The test should pin down three things. Sending a payload larger than the buffer returns false; DiagnosticTestSendData(1, 513) is probably over the limit. A normal 4-byte send still succeeds. After Close, the same 4-byte send returns false instead of writing into freed memory.